Ranking up a tower rebuilds its coverage because the new rank can change the radius, but three things go wrong. Combo tiles stay marked for the old coverage, so tiles the tower no longer covers still list it as a searching tower and newly covered tiles are never marked. A tower with no chevron prefab throws when it ranks up. The fixed coverage count also includes cells that the copy leaves out, so the array size and the number of cells kept do not agree. After a rank change, combo tiles should follow the new coverage, towers without a chevron should rank up quietly, and coverage should hold only real cells.

When the kit changes, the code rebuilds coverage with setupSearchCells and TranslateSearchCellsToFixed and then calls showChevron. Nothing touches the tiles that SetComboTiles registered through AddSearchingTower. RemoveComboTiles walks the current coverage and calls RemoveSearchingTower on each tile, so it has to run before the rebuild, while the coverage still lists the old cells, and SetComboTiles has to run after it. Calling SetComboTiles again on its own would leave the old registrations in place. Calling both unconditionally would wrongly give combo tiles to towers that never set them. So I will record in a boolean whether combo tiles are currently set. SetComboTiles sets it to true and RemoveComboTiles sets it to false. The kit change reads it once and re-registers only when it was set.

In TranslateSearchCellsToFixed, j counts every search cell, but the comment says cells equal to Cell.zero are left out of the copy. The count has to skip them the same way, or the destination is probably sized larger than the number of cells copied into it. The shared coverage builder in Shooter has the same mismatch with the centre cell, so it also has to stop counting a cell it does not keep.

In showChevron, chevron can still be null after the pool lookup when the tower has no prefab, and the next line then dereferences it. I will guard only the setup of the ImageObjectAnimated and leave the else branch as it is.

Tests should rank up a tower that has combo tiles and check that tiles outside the new radius no longer list its UnitType, that tiles inside it do, and that none are counted twice. A tower without combo tiles should still have none after ranking up. A tower with no chevron prefab should rank up without an exception. The fixed coverage length should equal the number of cells that are not Cell.zero.